In the Winamp check, the error paths record a failure only in the Get status, message and result fields. This covers both the "update" error branch and the branch where the product is not found. The Set fields are left untouched, so a failed fix can look unreported or stale. The Winamp version lookup also opens registry keys and never closes them. Failures should be reported on both sides, and the keys should be released once they are read.

Today, when the Winamp check hits its error branch, it sets checkGetStatus to sERROR and checkGetMsg to the GenericUpdateMsg string. The not-found branch sets checkGetStatus, checkGetMsg and checkGetResult using the GenericNotFound and GenericErrorMsg strings with code "2". Neither branch touches the Set fields. Whoever reads checkSetStatus after a fix attempt probably sees whatever was there before, not the error. I'll mirror each Get assignment into checkSetStatus, checkSetMsg and, in the not-found branch, checkSetResult, with the same strings and code. That fits the same pattern going into the VLC, Adobe and other checks. I won't add an error-code result to the update branch, since that branch has none on the Get side either.

In the version lookup, rkUsr opens "SOFTWARE\\Winamp\\" and is never closed, and neither is rkUsrSW. I'll close rkUsr right after opening the subkey, before the null check, so the early return doesn't leak it. I'll close rkUsrSW right after its default value is read into strTemp, before GetVersionFromPath runs. The early return taken when rkUsr itself is null is left as it is. A test should check that both Get and Set report sERROR with matching messages when Winamp is missing.